Anonymous users never see the content buttons in the content-only toolbar layout. Column c4 is collapsed to zero for them at startup, and neither layout switch widens it again. The content layout should show its buttons for anonymous users too, while the call layout keeps the record column hidden.

Right now the constructor collapses c4 to zero width when AppUIState.getIntance().mAnonymousLogin is set. The comment there says neither layout switch resets c4. In the content-only layout, the layout method sets c0 and c8 to 10 pixels and moves controls around, starting with morebtn to column 1 and btn_anotation to column 2. Column 4 holds the content buttons in that layout, and the record buttons move to column 5. Because c4 is still zero, the content buttons disappear for anonymous users.

I'll set c4 to one star in the content-only layout method. That is the one place where column 4 means something other than the record column. Clearing the collapse in the constructor would be wrong, because the call layout still has to keep the record column hidden for anonymous users.

One thing still needs a look. The call layout probably has to collapse c4 again for anonymous users. Otherwise switching back after the content layout would leave c4 at one star and show the record column. I'll check whether that path sets c4 and fix it if not. I'll also update the constructor comment to match. A test should check that c4 is one star after the content-only layout. It should also check that for an anonymous user c4 is zero in the call layout, including after a switch back from the content layout.